Three button callbacks in MenuManager (OnModePress, OnCharaConfirm, OnPressTorriW1) each name their GameObject parameter `obj`. That generic name does not say what was pressed, so a reader has to work out from context whether it is a mode tab, a hero button or a world-1 tower marker. Each parameter should be named for what it is, with behaviour left exactly as it is.

Each of these handlers takes the pressed GameObject and reads `GetComponent<ElementId>().myId` from it. OnModePress uses the id to pick the tab sprite and the description text. OnCharaConfirm uses it to choose pageChara01Tr when the id is 0 and something else otherwise. OnPressTorriW1 prints the id, turns it into the 1-based current_lvl, then writes PP_CURRENT_WORLD and PP_SEL_LEVEL through ObscuredPrefs. Because all three parameters are called `obj`, the signature says nothing about the source of the event. I'm renaming them to `modeBtn`, `heroBtn` and `torre` after the thing each one receives. `torre` keeps to the Italian naming already in this method and file.

This is a local rename only. Every use sits inside its own method body, so I only need to update the GetComponent calls. The ids, the comparisons, the `1+` offset and the print text all stay the same. The one thing to watch is how these methods get wired. If they are called by name through SendMessage or an NGUI-style event target, only the method name matters and parameter names do not, so nothing outside needs to change. Still, I should check that no caller passes arguments by name. There is no new behaviour to test, so a compile plus a quick press of each button is enough to confirm nothing changed.